When the app runs on Mono and an array element is edited with radio buttons, showing a validation error breaks the layout. The error icon ends up as a stray control inside the flow panel that should hold only the buttons. Errors on array elements should still show an icon without disturbing the radio-button panel, as they do on .NET.

Today SetError and ResetError call _errorProvider.SetError on _valueControl, and the setup near the end of the control's construction sets icon alignment and padding on _valueControl as well. For radio buttons of an array element, _valueControl is a button inside a flow panel. Mono's ErrorProvider puts its icon window into the target's parent's Controls collection. When the target is a button, that parent is the flow panel, so the icon becomes one more flowed child among the buttons. I want the icon attached to the flow panel itself whenever there is one. ElementContainer appears to be that panel, and it is probably null outside the array-element case. So I'll add a private ErrorControl property, ElementContainer ?? _valueControl, and use it in both error calls and in the alignment and padding setup.

The padding check must read ErrorControl.Dock and not _valueControl.Dock. Otherwise a filled panel would get the wrong offset. The existing comment already says that for radio buttons the target becomes the flow panel or the selected button. I still need to check that ElementContainer is assigned before that setup runs. A test should cover three things. Raising an error on an array element must leave the flow panel's child count unchanged. The icon must target the panel. Non-array controls must keep using _valueControl.